With two fingers on the screen, vehicle picking is inconsistent. The last touch decides whether a tap may select a vehicle, but the selection itself is made from the first touch's position. A finger resting on a control area can therefore let another touch, or itself, pick the wrong vehicle. Selection should use the same touch that passed the control-area check, in every level.

Right now the foreach over Input.touches lets the last touch in the list set degissinmi. If that touch lies inside sagalan or solalan the flag goes false; otherwise it goes true. The raycast that then picks "pickup1" and the rest into kontrol is built from Input.GetTouch(0). So one touch is checked and a different one selects. With one finger on a control area and another free tap, touch 0's position can still be used for the pick. I'll cast the ray from Input.GetTouch(Input.touchCount - 1) so the check and the pick refer to the same touch. The alternative would be to reject any frame where any touch is in a control area, but that changes the "last touch decides" rule. Here I'd rather only align the two steps.

The index is safe only while touchCount is above zero. Some levels guard on touchCount > 0, but this hunk doesn't show one right before the ray, so I still need to confirm a guard exists here. The same pattern is in many Level*_Kontrol scripts and in fm_TKasa1, and they all need the same edit and comment update. A test should use two touches, the last one inside a control area, and check that kontrol doesn't change. It should also use two touches where only the last one is over a vehicle, and check that this vehicle is the one selected.